When the SOLVOFEN timing CSV is imported, rows whose third or fourth column is blank get stored as empty strings instead of NULL. Blank or whitespace-only values in those two columns should be stored as NULL so that missing data stays distinguishable from real values.

For each CSV line, the import splits the line with CSV.getCSVParts. If there are at least as many fields as SOLVOFENTimmingclass.columID has entries, it appends a values tuple to the insert text, quoting every field as a string after SqlValue.Escape. An empty or blank fields[2] or fields[3] therefore becomes '' in the database. That is probably wrong for those columns: they may be typed, for example dates or numbers, where '' is rejected or converted to something misleading. Even as text, '' loses the meaning "no value".

I'll keep the string building as it is and only change how those two fields are written. When the trimmed value is empty, I emit an unquoted NULL; otherwise I keep the escaped, quoted value as before. Fields 0, 1 and 4 stay quoted, because I don't know they are nullable. A test should check that a row with blank fields 2 and 3 produces NULL in both columns, that whitespace-only values also give NULL, and that non-blank values are still escaped and quoted.